The invoice header form has no way to mark an invoice as shared. Users need a checkbox beside the invoice number and account fields to flag this. The form must also react when the chosen account changes, so the shared flag and the account stay consistent. Without this, shared invoices cannot be recorded from the form.

Right now InitializeComponent builds AccountComboBox, invoiceDateLabel1 and InvoiceNumberTextBox, adds them to Controls, and sizes the form to 391 by 55. Nothing reacts to edits of the account. I'll create a CheckBox named SharedCheckBox, place it at 336, 31 and add it to Controls after the invoice number box. I'll wire its CheckedChanged event, and also hook AccountComboBox.TextChanged, because the account and the shared state probably depend on each other. I'm using TextChanged rather than a selection event on the combo. That way, typed text is caught as well as picks from the list.

The designer code refers to SharedCheckBox_CheckedChanged and AccountComboBox_TextChanged, so both handlers must exist in the code-behind. I also need to check that the SharedCheckBox field is declared, or the form won't compile. The checkbox gets no Size or caption here, so it takes the defaults. I should confirm it fits within the 391-wide form and that its meaning is clear from the layout. A test should check three things: the checkbox is in Controls, toggling it runs the handler, and changing the account text runs the account handler.